Wall openings come back wrong once a wall's openings have been processed more than once. Each pass converts the REXWallAdvanced opening boxes from interface units to base units and writes the result back onto the wall. A second pass therefore converts values that are already in base units. Openings should be read without altering the wall's own data, so repeated calls give the same result.

A related problem is in secondary-feature detection. When the host's start lies inside the second face, the reported point is not that start point, so later placement uses the wrong location.

The opening routine takes each opening's BBox2D Start and End and runs every coordinate through BaseFromInterface with Dimensions_StructureDim. It then assigns the converted XYZ back to opening.Shape.BBox2D.Start and End. Only after that does it call TransformSinglePt2Local with the host's rvtTransform, flatten the result to the X–Z plane, and build the contour. The doc comment even says the openings are changed in place. That makes the routine depend on how often it runs: a second call on the same wall treats base-unit values as interface units and scales them again. Any other code that reads these openings afterward also gets base units where it probably expects interface units.

The fix is to keep the converted start and end in local XYZ values and pass those to TransformSinglePt2Local, leaving the wall's BBox2D untouched. I could instead convert back at the end of the loop, or guard with a flag, but both are fragile and still leave a window where the shared data is in the wrong units. Local copies remove the side effect completely. The doc comment has to be reworded so it says the openings are not changed. Other callers may have come to rely on the openings already being in base units after this runs, so that still needs a look.

Secondary detection is separate. The branch checks that hostStart.Z is at least elemStart.Z within Tolerance, that hostEnd.Z exceeds elemEnd.Z, and that hostStart lies inside secondFace by InsideObjectXY. It then sets point to hostEnd. The point that was tested against the face is hostStart, so that is the point the Secondary result should report. I'm changing only that assignment and leaving the conditions and the returned Features2 value as they are.

Tests should cover both fixes. Running the opening routine twice on one wall should leave the openings' BBox2D Start and End equal to their original interface values and should produce identical contours both times. For the secondary case, a host that satisfies that branch should return Features2.Secondary with point equal to hostStart.